Gold payouts come out wrong, and dying enemies keep getting hit. Enemy loot coins can add up to more than the enemy's gold: 16 gold over 10 coins pays nine coins of 2 and leaves a negative last coin. The idle-money drop can also overpay on its final coin. After an enemy's HP reaches zero, attacks keep lowering it during the death animation. Every coin set should add up to exactly the stated amount, and a dying enemy should take no further damage.

In the enemy loot drop, the per-coin value is `Mathf.RoundToInt(amount / visualCoins)`. Every coin but the last gets that value, and the last coin gets whatever is left. The comment claims this absorbs rounding "in either direction", but it does not work when the value rounds up. With 16 gold over 10 coins, 1.6 rounds to 2, nine coins take 18, and the last coin ends up at -2. Switching to `FloorToInt` keeps the first coins at or below their share, so the remainder is never negative. The 25-over-10 example in the comment still gives 2 per coin and a last coin of 7. The idle-money loop always drops `perFrame`, even when the amount left is smaller, so its last coin can overpay. It should drop `amount < perFrame ? amount : perFrame` instead. The rest of that loop probably stops once `amount` runs out, but I should check that.

For the enemy, once `_currentEnemyHP <= 0` I start the death animation but leave `_enemyReady` alone. Hits keep landing until `EnemyDeathAnimationFinished` replaces the enemy. Setting `_enemyReady = false` at that point should block further damage, assuming damage is gated on that flag. I still need to confirm the flag only comes back once the next enemy has walked in. The tests should pin the total payout for 16 gold over 10 coins at exactly +16, and should check that HP stays unchanged for a short while after it reaches zero.